The maintenance screens for users, access rights, departments and log details read awkwardly. Each row-click handler first copies the form's grid view into a local variable, `View`, and then reads every cell through that alias. The save handlers all build their payload in a variable called `d`, whatever the entity is. Someone reading or editing a handler has to work out what `View` and `d` stand for. The wanted result is that these handlers say directly which grid they read from and what object they send. Behaviour must stay exactly the same: the same fields, the same endpoints, the same checks.

In this user form, `gridViewList_RowCellClick` sets a local `GridView View = gridViewList` and then calls `View.FocusedRowHandle` and `View.GetRowCellValue` for id, name, username, password, branch, accessright and access_dept. The local adds nothing, because it always points at the same `gridViewList` field. A reader meeting `View` has to look back up to find out which grid is meant. The save path has the same problem in a different spot. It builds a `User` into a variable called `d`, sets Id, Name, Username, Password, Branch, AccessRight and AccessDept on it, and then posts or puts `d`. Nothing in the name says it is a user.

My plan is to drop the alias and use `gridViewList` directly throughout, and to rename `d` to `user`. I considered keeping a local and only giving it a better name. The handler never swaps views, though, so any alias is still indirection with no benefit. Another option would be to cache `FocusedRowHandle` in a local to shorten the lines. I'm not doing that because it changes the shape more than a rename does, and I want this to stay purely cosmetic. The sibling forms for access rights, departments and log details have the identical pattern. I'll apply the same treatment to each: `accessRight`, `department` and `logDetails` replace `d`, and `gridViewList` replaces `View`. That way all four forms still read alike.

Behaviour has to stay identical, so I'm checking the details. The guard `FocusedRowHandle >= 0` keeps the same comparison. `clearall()` still runs first. The column names passed to `GetRowCellValue` stay the same strings. The department split still trims each entry, and the checked-list loop over `checkedListBoxDept` is untouched. On save, the password line keeps using the stored `password` when `textEditPassword` is empty and the encrypted value otherwise. `AccessDept` is still joined with a bare comma, which matches the existing comment about how the dashboards split it. The choice between `PostAsJsonAsync` and `PutAsJsonAsync` still depends on `id == 0`, against the same "user" route. The renamed variable is local and is serialized by its properties, not by its name, so the JSON body does not change.

One thing to watch is the name `user`. It must not clash with an existing field or parameter in this form's scope, and the name `accessRight` must not clash in the access-rights form. I'll confirm that both compile cleanly. The `GridView` type may no longer be referenced in some of these files once the alias is gone. Whether the using directive becomes unused depends on the rest of each file, so I'll check that rather than assume it.

Nothing else has to change. No signatures, events or endpoints move, and the designer wiring for the `RowCellClick` handlers stays the same.

For testing, there's probably no automated coverage of these forms. A manual check should confirm a few things on each screen. Clicking a row fills every field, including the checked departments or modules. Saving a new record issues a POST, and saving an existing one issues a PUT with the same payload as before. Leaving the password blank on the user form keeps the stored password.